The TCP and UDP transmit loops are two copies of the same code, differing only in the final send call. Any fix to slot ordering, the wrap of the pending-slot index, or error handling must be made twice and can drift between modes. I want one send loop that behaves the same in every mode: pending slots are sent in order while the connection runs, and a failed send leaves the slot pending. Existing entry points such as udpSendData and udpClientSendData must keep working for their callers.

Today sockSendData loops while bonRun. It looks at stcSendData[iSendingCnt] and, when bonExec is 1, sends btyCMD on sock, clears bonExec, and advances iSendingCnt, wrapping to 0 at 30. It swallows any exception and sleeps 1 ms each pass. udpSendData repeats that loop line for line, except it calls udpClient.Send with the buffer length and udpRemoteIpEndPoint. udpClientSendData just calls udpSendData. The duplication is the whole problem: the two loops share iSendingCnt and the slot array, so any divergence between them would be a subtle mode-specific bug.

I'll keep sockSendData as the only loop and choose the transport inside it. If sock is non-null, send on it. Otherwise send through udpClient to udpRemoteIpEndPoint. I prefer this over a mode flag or passing in a send delegate. sock is already the field the loop uses, and a null check is the smallest change that keeps the body readable. The premise needs checking, though: in the UDP modes sock must really be null. A socket left over from an earlier TCP session would quietly pull UDP traffic onto TCP, so I want to look at where sock is assigned and cleared. udpSendData and udpClientSendData become thin wrappers around sockSendData, so thread starts and other callers stay valid. I'll also update the summary to describe both transports.

There are edge cases. If sock and udpClient are both null, the UDP branch throws. The existing catch absorbs that before bonExec is cleared, so the slot stays pending and is retried, the same as any failed send. A test should check three things. In UDP mode with sock null, slots go out in order to udpRemoteIpEndPoint and iSendingCnt wraps after index 29. With sock set, data goes only over sock. A throwing send leaves bonExec at 1 and iSendingCnt unchanged.